The agent tests run against a fake endpoint, so the placeholder test only checks that the agent falls back to a "No display configured" page that points at the client endpoint. Now the tests run against the real stub server, where a display can be paired. The placeholder test should check that the placeholder points at the current display's own URL. It should also stop depending on whatever earlier tests left reserved.

Today NextItemIsTheDefaultPlaceholderBeforeAnythingIsReserved asks the agent for "/15" and expects a placeholder whose url equals Settings.ClientEndpoint. It also expects the index page to say "No display configured". That only holds while no display is paired. The fixture now starts the stub API as a child process, and RALNELIN_CLIENT_ENDPOINT becomes the bare server URL with no "/site" suffix. The pairing test in the same collection stores a token and a CurrentDisplay. After that runs, the placeholder URL probably comes from the display rather than the raw client endpoint, so the old assertions break depending on test order.

I want the test to hold no matter what runs before it. First I call ReservedItemsRepository.RemoveItem for the slot so it is empty. I move to slot 17, probably to keep clear of slots other tests reserve. Then I compute the expected URL with CurrentDisplay.GetDisplaysUrl(Settings) and assert it in both the JSON and the index page. I drop the "No display configured" text, since it no longer applies once a display exists. The XML checks for versions 2.0 stay as they are. CurrentDisplay must be non-null whenever this runs, and that still needs a look in the fixture.